The run timer does not stay corrected after a pause. When the game resumes, the paused span is taken off the run time once, but on the very next update the timer jumps back to the raw game time, as if the pause had never been subtracted. Runs that include pauses therefore report too much time. The run time should leave out every paused span for the rest of the run.

Today UpdateTime sets _currentGameTime straight to the incoming gameTime whenever gameTime is larger. While paused, it records the gameTime at which the pause began in _currentPausedGameTime. On the first unpaused update, it subtracts the span since that mark from _currentGameTime and clears the mark. The correction lasts only until the next update. That update's gameTime is larger than the lowered _currentGameTime, so the plain assignment overwrites it and the pause counts again. The subtraction has to persist, not happen once.

I plan to keep a running total of paused time, _totalPausedGameTime. On resume I add the span to it, and both the forward-progress check and the assignment use gameTime minus that total. The one-time subtraction on resume stays, so that update reads correctly too, and the step that takes the frame back from the tileset timer is unchanged. Two behaviours remain as they are: older or repeated values are still ignored, and a pause that starts at gameTime 0 is still never recorded. The total needs resetting wherever a new run zeroes _currentGameTime and _currentPausedGameTime. I mark it ProtoIgnore. How that interacts with a loaded save still needs a look. A test should check that after pausing and resuming, later updates keep reporting gameTime minus the paused span, and do not report the raw gameTime.